DeliveryHero invoices end up with two delivery addresses and no invoice address. The billing copy of the recipient is tagged with a delivery-type value. The booking reads one address of each type per invoice, so the billed party's address never reaches it. The billing copy should carry the invoice address type.

In the DeliveryHero parser, GetRecipientAdress fills _recipientAdress. The billing address is then built from it with the same name, postal code and city. Per the comment, the two copies are meant to differ only in address type. The billing one, however, is created with AddressTypeEnum.Recipient, and Recipient is an alias of DeliveryAddress in the enum. Both copies therefore end up as delivery addresses, and the invoice slot stays empty. The booking reads one address of each type per invoice, so it probably only ever sees one of these two copies.

The fix is to pass InvoiceAddress when building billingAdress. I could instead re-point an enum alias, as the enum now does for rechnungssteller and Receiver. But Recipient is probably shared with other parsers, so changing its value there would move their recipients too. The base name InvoiceAddress states the intent directly. The argument order and the copying of AdditionalAddressName and Address stay as they are.

A test should parse a DeliveryHero sample and check that it yields exactly one delivery address and one invoice address with identical name, postal code and city.